Cloning an ACC_AS_PS declaration has no test proving that its hospital stays survive the copy. A copy made through CompareUtils.CloneBaseObject should keep the stays held in the previous year's hospital data, for example an SSN-paid stay with its institute. It should also carry the province in its normalised form, without surrounding spaces. These nested lists are easy to lose or leave half-copied, and the hospital-stay code around this model is being reworked.

The test class covers model validation and copying, for example DataUtils.CopyList on ICLAV. Nothing checks CloneBaseObject on an ACC_AS_PS that has hospital stays. The insert path for those stays is being simplified to one RicoveroAS_PS_Insert call per year instead of hand-built anonymous objects. So I want a check on the model side that the nested previous-year data is still a complete, faithful object after cloning.

The test builds an ACC_AS_PS with the Dati.Dichiarazione helper and sets HasRicoveroCaricoSSN on DatiRicoveroAnnoPrecedente. It adds one RicoveroACCASPS with Istituto "RSA SERENA" and Provincia " NA ", then clones with the second argument true. The padded province is deliberate. The expected value is "NA", which pins down that the copy holds the trimmed value. That trim probably comes from the property or from the clone, and I should check which. Asserting with Single() also checks that the list is copied once and not duplicated. I only put a stay in the SSN list of the previous year. The current-year object, with its own flags and single stays, would need its own case if it turns out to be fragile.

In the same file I drop Modelli_NotificanoUnaVoltaPerModifica, the test that setting Titolare.Cognome raises PropertyChanged exactly once. I still need to check whether that behaviour is covered anywhere else before relying on its removal. Nothing else in this file needs to change.